TimeRangePicker is hard to read and maintain. Many of its locals have meaningless names such as num, num2, num3, num4, b1, i32 and num1. There are also throwaway temporaries and explicit decimal casts that add nothing. A reader has to trace each one to learn it means seconds, minutes, hours, days, "constructed", or "the minimum seconds value". I want the duration-sync code, the constructor guard, the layout branch and the duration-changed handler to read plainly. Behaviour must not change: same values, same limits, same event handling. The sibling controls are getting the same tidy-up so naming stays consistent across the controls namespace.

TimeRangePicker keeps a start picker, an end picker and four duration spinners (days, hours, minutes, seconds) in step. UpdateTimesFromDuration_ and OnDurationChanged_ both read the four spinner values into decimals called num, num2, num3 and num4, in seconds-to-days order. They then build a TimeSpan by passing them back in reverse order as num4, num3, num2, num. Checking that the arguments line up with the TimeSpan(days, hours, minutes, seconds) parameters means decoding the numbering every time. That is the main thing I want to fix: name them seconds, minutes, hours and days so the constructor call checks itself.

The block that fills the spinners from a span also goes through needless temporaries. It casts span.Hours, Minutes and Seconds to decimal into num4, num2 and num3 and then assigns those. Those properties are int, and int converts implicitly to decimal, so I can assign span.Hours and the others straight to the spinner Value properties. The days line is different. It clamps through Math.Min against maximum and needs the decimal cast to choose the decimal overload, so I leave it alone. In UpdateTimesFromDuration_ the dateTime local is declared at the top and used once. I'll fold it into assigning m_pEndDateTime.DateTime = m_pStartDateTime.DateTime + span, inside the same TotalSeconds >= 1.0 guard.

The constructor's b1 flag marks whether Construct_ finished, so that the finally block can call base.Dispose(true) on failure. I'll call it bConstructed, the same name I'm giving the matching flag in PopupTip's constructor. The guard logic itself stays exactly as it is.

In the layout method, num1 is a copy of m_controlPosition, tested against zero and later used to compute labelX = right - num1. The copy does nothing useful: the next line, which computes controlX, already reads m_controlPosition directly, so the method mixes the two names for one value. Nothing between the copy and its uses changes that field, as far as I can tell from the method, so I'll read m_controlPosition in both places. I should still check that no call in between could change it before I treat the two as equivalent.

In OnDurationChanged_, i32 is the value written into the seconds spinner when the entered span is under one second. The comment above it already says that, so minimumSeconds fits. The (decimal) cast on the assignment can go. The unhook, set, rehook sequence around ValueChanged stays in place so the handler doesn't re-enter. The rest of the handler, which presumably pushes the new end time, is untouched.

Only names and expressions are changing, so there are few edge cases. The integer-to-decimal conversions are exact, and the int casts on the spinner values when building the TimeSpan are kept as they are. I need to be careful to keep every renamed variable mapped to the same spinner, since swapping two would quietly break the duration. Useful tests would set a start time, enter 1 day 2 hours 3 minutes 4 seconds, and assert that the end is exactly that far ahead. Entering all zeros should set the seconds spinner to 1. Setting start and end should give back the expected hours, minutes and seconds in the spinners. The layout should match for ControlPosition zero and non-zero. Construction should still succeed.